Running the `__ConvertLikeSyntax` upgrade on a vault whose configuration includes a Logging section should leave that section untouched. Today nothing checks that the logging settings, for example a MinimumLogLevel of "Warn", survive the conversion in both the saved vault configuration and the configuration the operation reports as loaded. Users would lose their logging preferences silently if the rewrite dropped them.

The existing test builds a vault configuration with classes and related-object rules, runs `__ConvertLikeSyntax`, and asserts on the single completion message ("Upgrade complete! Converted 2 expression(s)...") and on the rewritten expressions in `CurrentConfiguration`. It never puts anything outside the rules into the input, so a conversion that rebuilds the JSON from the typed rule model and forgets sibling sections such as Logging would still pass. I want to guard against that regression.

I'll add `Logging = new { Enabled = true, MinimumLogLevel = "Warn" }` to the seed configuration and keep the result of `Run` in a local so I can check more than the message. Then I'll parse the persisted text from `vault.App.ConfManager.LoadText(vault.Vault)` and also `ops.LoadedConfiguration`, and assert that `Logging.MinimumLogLevel` is still "Warn" in each. Using "Warn" instead of a likely default makes the check meaningful. The expression assertions stay as they are. If the converter does drop unknown sections, this test will fail, and the production code will need a follow-up fix.